The example program decides for itself whether a contact's country can be called from overseas before it formats the number. GetPhoneNumOverSea should do that itself: for an unknown or unsupported country it should return the number unchanged instead of failing. Then every caller gets consistent output without repeating the check.

Right now the example computes bCallable: the country must be nonzero and CountryCodeToCallPhoneCountryID must return non-null. Only then does it call GetPhoneNumOverSea, and otherwise it prints strNumber as is. The guard exists because GetPhoneNumOverSea takes .Value of that nullable result, which throws when the country has no mapping. CountryCodeToCallPhoneCountryID also calls ToUpper on a key that may be null. Each caller would need to copy this guard, so I'm moving the handling into the library. The nullable falls back to 0 through ??, and the key lookup uses a null-conditional ToUpperInvariant.

With that in place, the example can call GetPhoneNumOverSea directly and drop bCallable. Tests should check that an unmapped country such as cc_zw and a country ID of 0 both give back "02-2345-6789" unchanged. They should also confirm that CountryCodeToCallPhoneCountryID still returns null for cc_zw.